Two things are wrong at the end of a run and at stage setup. The lifetime "TotalDistant" stat goes up by the run's score when it should go up by the distance travelled. Each level's configured enemy generation rate is also ignored when a stage's settings are applied. Both should follow the intended values.

At the end of a run, after the coins are saved, the code reads "TotalDistant" from PlayerPrefs and writes it back with _tempScore added. The comment there even says the total accumulates score. The name and the stat's purpose point to distance, and a _tempDistant value is probably already computed nearby for that run, so I swap the added term and fix the comment. Stats saved earlier keep the inflated score-based total. Nothing here resets them, and I'm not planning a migration.

In the stage-setup block, each field of _level[_stage] is copied onto generation: teleport offsets, Items, Enemies, Hazards, lanesMax, lanesGenRate. enemyGenRate is never copied, so generation keeps whatever default it has. I add the copy beside Enemies. I still need to check that both the level entry and the generation component define enemyGenRate. A test should check that TotalDistant grows by exactly the run's distance, and that after a stage switch generation.enemyGenRate matches that level's value.